The code that builds character hitboxes uses names that say the opposite of what the values hold. In the standing branch the point called "up" is the body capsule's lower end and "down" is its upper end, and the legs points are named the same inverted way. The crawl body ends are called up/down though they run back to front. The flag "seated" is also true while swimming. This makes the clamp and the capsule layout hard to read and easy to break. I want the names to match the geometry, with hitbox shape and behaviour left exactly as they are.

The hitbox builder has two layouts. When Crawling is true, it puts a body capsule at the fixed CrawlBodyHeight, running from 0.05 behind the position to 0.25 ahead along facing, plus a small low legs capsule trailing behind. Otherwise it builds a vertical body capsule from hips + 0.192 up to a point below the head that leans with headForward, and adds a legs capsule unless the character is seated or swimming. The maths is fine. The names are the problem.

In the standing path, `up` is the lower endpoint and `down` is the higher one. So the guard that stops the capsule from inverting reads "if down.y < up.y, raise down to up". It is correct, but it reads as nonsense, and its comment talks about top and bottom. The same flip holds for `legsUp`, which sits at LegsRadius, and `legsDown`, which sits at max(LegsRadius, hips − 0.11). In the crawl path, `bodyUp` and `bodyDown` share the same height and differ only along facing, so neither name fits. `seated` is true for MoveMode.Swimming as well as MoveMode.Seated, and the comment next to it already says "Swimming and seated characters". I plan to rename these to bodyBack/bodyFront, bodyBottom/bodyTop, legsBottom/legsTop and seatedOrSwimming. That way a reader can check each comment against the code it sits beside.

I could instead swap which expression each old name holds, so `up` really is the upper point. That would mean changing the argument order passed to Hitbox, and the clamp direction with it. A capsule given as two endpoints probably doesn't care about order, but I'd rather not rest on that. Renaming keeps every expression, comparison and argument position as it is, so the runtime result can't change. I'll keep the renames local to this method and pass the same values to Hitbox in the same order as now.

The edge cases are the ones the comments describe, and they must still hold. First, the crouched pose where the top would fall below the bottom: bodyTop is raised to bodyBottom's y while keeping its own x and z, so the capsule's two ends sit at the same height. Second, the legs top clamped to LegsRadius so it collapses onto the bottom point. Third, swimming and seated characters get hips of 0 and no Legs entry. The clamp must still compare only y and must still move the top rather than the bottom. I need to be careful to rename every use, including the `new Vector3(...)` rebuild inside the clamp, where mixing up old and new names would quietly move the wrong endpoint.

Nothing outside this method should need to change, since all of these are locals. The Crawling check, the constants and the HitboxSet fields keep their names. Nearby code in the project probably has the same kind of misleading locals and could get its own pass, but that is separate from this method.

A test should pin the output, not the names. Build hitboxes for a standing, a crouched low-head, a swimming, a seated and a crawling state. Assert the Head, Body and Legs endpoints and radii against the values the code gives today. Assert that Body's second point never sits below its first in y, that swimming and seated leave Legs unset, and that the crawl body's endpoints differ only along facing. If those match before and after, the rename is proven behaviour-neutral.